The wheel tuning-menu wrapper has small bits of clutter that make it harder to read than it needs to be. A byte field is set through a needless conversion of a literal zero. A pointer is declared with a placeholder value and then reassigned on the next line. Two setter methods test the same boolean result twice in a row. This is a cleanup only, and callers should see exactly the same behaviour as before.

In the tuning-menu write path, DEA is forced to zero through Convert.ToByte(0). Assigning the literal 0 to a byte field is enough, because a constant that fits in a byte converts implicitly. pTuningMenuData is first set to IntPtr.Zero and then overwritten before anything reads it. Declaring it at the point of AllocHGlobal removes that dead store. The comment about the temporary buffer being freed even when the call fails stays as it is. So does the StructureToPtr call that follows.

In the two boolean-returning setters around TuningMenuUserSetupSet, the code checks ReturnValue == false and returns false. It then checks false == ReturnValue and returns false again, which can never be reached. I delete the second check in each method and keep the first, so the control flow is identical. I'm not tightening anything else here, such as merging the remaining checks into a plain return of the result. That keeps this strictly a readability pass. Nothing outside the file should need to change, since no signatures move. A test, if one exists, should pin down that DEA is still written as zero regardless of the value read earlier. It should also check that both setters still return false when the native call reports failure and true on success.